When a mission row in the task panel has no mission data, the reward view is cleared, but the row then goes on to read that missing data while refreshing itself. Rows without data should refresh cleanly and not fail.

Right now, when `misData` is absent, the branch in `template_mis_line` calls `GUIManager.TaskPanel.ClearAward()`. The row then still calls `UpdateMis`, which indexes `misData["tp"]` to ask `LoadConfigManager.svrMissionConfig.get_mission_conf` for the config. With null data, that lookup fails before `UpdateMis` ever reaches its own `confData != null` check. The existing comment even notes this mismatch. The cause is simply that the config read ignores the same missing-data case the caller already handles.

I'll guard the lookup itself. When `misData` is null, `confData` becomes null, and `UpdateMis` falls into whatever its non-null check skips. I prefer this to skipping the `UpdateMis` call at the call site. Guarding in `UpdateMis` protects every caller, and the rest of that method probably still needs to run for an empty row. I'll also reword the comment. A test should pin down that refreshing a row whose `misData` is null neither throws nor shows reward data.